mDNS printer discovery misbehaves in several ways. Responses that contain question entries are misread, because one byte past each question's type and class is treated as a data length. A packet whose question section ends exactly at the end of the buffer is rejected as malformed. When the send fails on one network adapter, the query meant for the other adapters can be spoiled. The receiving socket is never released, either on the early exit when there are no interfaces or after a normal run. Discovery should parse standard packets correctly and leave no sockets open.

In the question loop, the code reads the name with getDomainName and then demands that `offset + 5` bytes exist. It reads the type and class bytes, moves `offset` on by 2, and then takes one more byte as `question_length`, moving `offset` on again. A DNS question is only a name, a type and a class. It has no length byte and no data. So that extra read takes a byte from the next section. It also moves `offset`, so every later question is parsed from the wrong position. The extra byte is also the reason a well-formed question that ends exactly at the end of the buffer fails the bounds check. I will require only the four bytes for type and class, and pass a length of zero to `DNSRecordItemBase.AnalysisPacket`. With zero-length data that call may give back null, and the code adds the item to `itemHolder.ItemList` without checking. I will add an item only when it is non-null and not a duplicate.

The send loop starts one unawaited task for each `UdpClient`. Every task shares `send_packet`, and on a `SocketException` it writes 0xff into byte 0 to mark that adapter's data as invalid. Because the buffer is shared, one adapter's failure can corrupt the query that another task has not sent yet. Whether that happens depends on timing. I will give each task its own clone of the buffer, made before `Task.Run` so the lambda captures that copy. The invalidation then touches only the failing adapter's copy. I would rather do this than serialise the sends, which would remove the concurrency the code was built around.

The receiver socket leaks in two places. The first is the early `return -1` when `GetAllNetworkInterfaces` returns null or an empty array. The second is after the loop that drops multicast membership for each local IP. I will close it on both paths. Any other early return between them still needs a look.

A test should feed a response that has a question section followed by answers and check that the answers are parsed at the right offsets. It should also check that a question ending exactly at the buffer end is accepted. A fake adapter whose send throws should leave the other adapters' payloads unchanged.